The falling-piece code and neighbouring game files have misspelled and vague names. Examples are `is_spcific`, `massageBox`, `launguageDocument`, `_backgoundScale`, a timer named just `t`, locals like `flag` and `_count`, and tween calls that pass bare accessor numbers. They make the code harder to read and search. I want these names corrected and made descriptive across the codebase, with no change at all to gameplay, timing or behaviour.

In this file the only problems are cosmetic. The out parameter that `ReturnIndex` fills is a local called `is_spcific`. It decides whether a "Jar" index becomes a `Move_Jar` piece with a random colour suffix, so I'm renaming it to `is_specific` at the declaration, the out argument and the jar check. The staggered fall delay is `(float)_gap[_current_col] / (float)10`. The second cast does nothing, because a float divided by the integer 10 is still float division. So `/ 10` keeps the 0.3 s wait for the third piece in a column that the comment describes. Both edits are local and change no behaviour.

I'm doing the same kind of cleanup in the other files, and those renames are wider. The public statics `massageBox`, `launguageDocument` and `_backgoundScale` are probably used elsewhere, so every reference needs updating or the build fails. The timer handler becomes `adTimer_Elapsed`, and the comment that names it changes with it. In `UpdateTweenTarget`, the parameter named `relativeTargetPosition` is passed to an absolute `target`, so I'm renaming it `targetPosition`. The bare accessor numbers 0, 4 and 5 become `TweenObjectValues.POSITION_X` and `TweenTexture2DValues.ALPHA`/`ROTATION`. Before I swap them I'll check that those enum members really equal those integers. A test needs no new assertions. It only has to show that the build passes and that pieces still fall in the same order and timing.